In InvokeService, the local variable that holds the WSDL loading error is named _EndPoint. That name suggests an endpoint address, but the variable carries an error message. Anyone reading the code is misled. The name should say what the variable holds, and behaviour should not change.

At present InvokeService clears IsError and then calls CreateInstance. If that sets IsError, it copies ErrorMessage into a local named _EndPoint and resets IsError so the request still goes ahead. In the catch block, if that local is non-empty, it appends " ||| WSDL: " plus its value to the request's error message. The comment above explains that the saved text is the WSDL failure message and that the request goes to EndPoint. The local's name therefore reads like the EndPoint property and hides what it stores.

I'm renaming it to wsdlError in the declaration, the assignment and the catch check. This is a pure rename, so the logic, the separator text and the empty-string default all stay the same. The variable is local to this method, so nothing else needs to change. A test should still show that when a WSDL load fails and the request also fails, ErrorMessage ends with the WSDL suffix, and that no suffix is added when the WSDL loaded.